When GetDataTableFromStatement hits an error while running the query, the error is logged but bDSMappedTable keeps whatever value it had before. Callers can then treat a failed query as a mapped table. A query failure should clear the flag just as a connection failure does.

GetDataTableFromStatement fills dt with the schema table of the statement's result. Its documentation says that when the connection fails, dt stays unchanged, Default.bDSMappedTable is set to false and the error goes to ComandResult. The catch around the query logs an "[DS ERROR ERL 137 - MySQL]" message through DSUtilLog, with DSinfo_TableName, the exception message and the statement. It does not touch bDSMappedTable. A stale true from an earlier table can therefore survive a failed query, and downstream code probably goes on as if the mapping had worked.

The fix is to set bDSMappedTable to false in that catch, after the log call. That keeps the flag consistent across both failure paths. I don't move the connection path's ComandResult handling into the query path, because logging is already how query errors are reported. The summary needs rewording to say that either failure clears the flag and leaves dt unchanged, and that only a connection error goes to ComandResult. A test should run a statement that fails at query time with the flag already true, then assert that the flag is false and dt is unchanged.